The button and toggle helpers in ButtonUtils carry redundant locals. The hover test is computed into `hover`, copied into `hovering`, and then both names are used. The toggle also compares `clicked == true`. This makes the hit-testing logic harder to read than it needs to be. The goal is a tidier version that keeps exactly the same hover, click and toggle behaviour.

In both the button helper and the toggle helper, the code tests whether the flipped mouse position lies inside `clickArea` and stores the result in `hover`. It then assigns that to `hovering`, and builds `clicked` from `hover` together with `Input.GetKeyDown(KeyCode.Mouse0)` and the MouseDown event-type check. The two booleans always hold the same value, so one is dead weight. The toggle's `if(clicked == true)` is a needless comparison. My plan is to compute the containment result straight into `hovering`, derive `clicked` from `hovering`, and test `clicked` directly. I'm keeping the name `hovering` rather than `hover` because the rest of each method probably refers to `hovering` further down, and keeping it means nothing later in the method has to change.

Behaviour must stay identical. That includes the y-flip against `Screen.height`, the rule that only the MouseDown event reports a click even though GetKeyDown stays true all frame, the click sound playing before the rest of the click handling, and the toggle flipping `toggleValue` on a click. A related file has a similar temporary, `delta` in the aspect code, which I'll inline in the same spirit. There's no new logic to test. Any existing checks that a click inside the area fires once per frame, and that the toggle flips exactly once, should still pass unchanged.